The scripted host's click, press and drag commands reach NGUI objects that a real player could not touch. When a popup is open, a button underneath it still reacts, because the host sends input straight to the named object and ignores the popup's full-screen background. The list of clickable objects has the same flaw, and it also leaves out interactable uGUI buttons. Popups should block what lies beneath them, as NGUI's raycast would. A touch on a covered object should report which popup covers it, and the clickable list should match what a player can actually tap.

Today `Find` collects every active object whose name matches, reverses the list so the newest comes first, and returns the first one `UICamera.CanReceive` accepts, or else just the first. `Click`, `Press` and `Drag` then call the matching `UICamera` method on that object. They report "input blocked" only when that call returns false. Nothing checks whether another widget sits on top. `Clickable` lists visible objects that have a 2D or 3D collider and can receive input. That lets covered buttons through and leaves out uGUI buttons entirely. Scripts built on this host can therefore press through an open popup, and they get a list that is both too long and too short.

The popups in the scene setup have no background that catches touches, so I am giving each one a full-screen `UIWidget` with a collider, named "blocker" and parented to the popup. The host side then needs a way to decide that one of these lies over a target. Newer objects come later in `EngineLoop.Objects`. I scan from the end back to the target's index. A candidate counts as a cover if it is a widget at least `Screen.width` by `Screen.height`, is active in the hierarchy, and can receive input. It must also have a parent that is not an ancestor of the target. That last check keeps a popup's own buttons from being hidden by its own background. I could have put a flag on popups, or checked only popup components, but the size-and-collider test mirrors what NGUI's raycast actually does, so it carries over to any popup built the same way.

The three input commands should share one step. It reports "covered by" with the popup's path and the target's path. Otherwise it sends the input and keeps the existing "input blocked" wording when the send fails. The uGUI path in `Click` runs before this step and stays as it is. uGUI alerts are not NGUI-raycast objects, so this cover check does not apply to them. While one is open, NGUI camera input is probably switched off, so the alert buttons must also turn it back on when they close. Otherwise the NGUI screen below stays unreachable. `Find` should prefer a match that can receive input and is not covered. It then falls back to the old order, so a covered match can still be found and reported rather than returning nothing.

`Clickable` should leave out objects named "blocker" and covered objects, and it should add any uGUI `Button` that is interactable. I need to watch the operator precedence there. The collider condition and the uGUI condition are joined by an or. A covered uGUI button will still be listed, which fits the fact that `Click` presses uGUI buttons without the cover check.

A test should open a popup over the base scene and check four things. Clicking a base button must return the "covered by" message and leave the button unfired. A button inside the popup must still click. `Clickable` must drop the covered button and the blocker but include the popup's buttons. Once the popup closes, the base button must be clickable again. When two objects share a name and only one is covered, `Find` must pick the uncovered one.